Two problems show up during a ride. First, the saved high score can be overwritten by a lower score later in the same run: once a run beats the record and it is saved, further scoring can replace the stored value. Second, the volume setting is wrong. The options slider and resuming from pause push the listener volume far above the chosen level (0.75 becomes 3.75). Leaving for the main menu from the pause menu carries the paused volume into the menu scene, so it starts silent. The stored high score should only ever go up, and the listener volume should always equal the slider value.

In `FixedUpdate`, the save check is `Score>highscore`. `highscore` looks like a value captured when the run starts, so it never learns about a record set earlier in the same run. After a 1020 is written, any later score above the original baseline passes the check and overwrites the saved value, possibly with something smaller. I could refresh the field after saving, but comparing directly against `PlayerPrefs.GetInt(highscorekey,0)` keeps the stored value as the single source of truth. I think the per-step cost of reading it is acceptable here.

For audio, both the options slider and the resume button set `AudioListener.volume=volume/0.2f`. That scales a 0..1 slider up to five times its value, so 0.75 becomes 3.75. The existing test even asserted 3.75 after resuming. The listener volume should just be `volume`, in both places. The main menu button already resets `Time.timeScale` before `LoadLevel`, because it carries across scenes. The volume set while paused carries across the same way, so it has to be restored to `volume` there too, and the comment should say so.

The tests should pin the fixes down as follows. After a stunt of 1.02 seconds the saved high score is 1020. It stays at 1020 after the booster is touched and a short wait, then shows in the HUD on the next ride and after a copy of the prefs file. `AudioListener.volume` should read 0.75 right after the slider click, again after resume, and again after returning to `menuscene1`.